Editing a playlist's entry in the composition modal does not work properly. When the modal opens a stored composition, it keeps the object it was handed rather than the one its own context loaded. A playlist entry that shares a visualization's name is refused as a duplicate. If the store fails to save, the modal still closes as though the save succeeded, and the user loses the edit without knowing. Playlist entries should be editable like visualizations, keeping the name of the visualization they came from. A failed save should show an error and leave the modal open.

Today the `LayoutComposition` setter handles the two cases differently. For an unsaved grid (Id 0) it looks in `Visualizations` for one with the same name and edits that one. For a stored composition it simply keeps the instance passed in. The modal has a context of its own, so that instance is probably tracked by a different context, and saving it from here is unreliable. I want the setter to resolve a stored composition by Id among the entities this modal loaded, both `Visualizations` and every `LayoutPlaylists` entry's `LayoutCompositions`, and fall back to the given grid only if nothing matches. I still call `OpenVisualization` with the incoming grid, as now.

The name check is the second problem. Playlist entries are now the playlist's own copies, made from a visualization and keeping its name. The service's `GetAllVisualizations` also now excludes rows that have a `LayoutPlaylist`. So an entry named after its source visualization currently trips the "LayoutCompositionNameExists" check. I'll apply the uniqueness check only when `LayoutComposition.LayoutPlaylist` is null. The empty-name check stays for everything.

The third problem is that `SaveCommand` calls `_layoutService.CreateOrUpdate` and then always closes the modal. The service seems to catch exceptions internally, so I can't use a try/catch here, and changing the service's signature would ripple into other callers. Instead I subscribe a local handler to `LayoutChanged` just for the duration of the call and unsubscribe afterwards. I'm assuming the event fires only when the save succeeds, which I should confirm in the service. If the event doesn't fire, I show "ErrorTitle" / "LayoutCompositionNotSaved" and return, so the modal stays open and `LayoutComposition` isn't replaced. The resource key `LayoutCompositionNotSaved` probably needs adding to the string resources. The event would also fire for saves made elsewhere during the call, but the call is synchronous, so I accept that risk.

For tests, the tab-save flow should still reopen and save over a visualization of the same name. A playlist entry that shares a visualization's name should save without the duplicate warning, and the visualization itself should stay untouched. Editing a stored entry opened through the modal should persist the changes made in this modal's context. A save the service rejects should produce the warning and must not call `CloseModal`.